The generated C# for the nfs4 module refers to runtime types through one-off using-aliases such as recomp_LibMcrd, Dispatch, PgxpState, cpu/mem and HookAttribute. This makes files inconsistent and harder to read and grep. Every file should use plain namespace imports and the real type names, with behaviour unchanged.

In this file, MemCardWriteFile_Orig forwards the CPU context and memory to the LibMcrd routine of the same name through the alias recomp_LibMcrd, which maps to RecompOne.Runtime.Sdk.LibMcrd. Nothing is broken. The alias is just noise, and each generated file has picked a different one. I'll import RecompOne.Runtime.Sdk as a namespace and call LibMcrd.MemCardWriteFile directly. Another option is to write the fully qualified name at the call site, the way the file already does in the method signature. But the goal is one consistent style across files: namespace usings plus short type names. The sibling files get the same treatment, for example Dispatcher.Call, Pgxp.CpuTracking and HookSlotAttribute.

The risk is name clashes. A new namespace import could bring in a type that collides with an existing name in the partial class nfs4_nfs4, or with another imported namespace. That probably still needs a check across the project. A clean build is the real test, along with a check that the call still resolves to the same LibMcrd method.